The method that downloads the user list from the device is confusing to read and easy to break. It reads the class-level `info` (filled by GetInfo or GetRecordsCount) for the user count in the start status report. Later it declares a local named `info` that holds each person record as it is copied out of device memory. A reader, or a future edit, can easily mix up the device summary with a single person's record. The user download should read clearly and stay easy to change, with no change in behaviour.

Today the user-download method reports `GetUsersStart` using `info.iUsers`, which comes from the field. Inside the try block it then declares `var info = new CKT_AV.PERSONINFO()`. That local is what `AV.RtlMoveMemory` fills at `curOffset` for each record. It is also what `Marshal.SizeOf` measures to move the offset forward. The name, password, card number, group, `Other` admin flag, `PersonID` and `FPMark` are all read from it. A comment just before the status call even warns that the local shadows the field. So the code depends on the reader noticing which `info` is in scope. Any line added after that declaration inside the try block that means the device summary would quietly get a person record instead.

The fix is to rename the local to something that says what it holds: `person`. Every use inside the loop moves with it, and the field keeps its name. I could rename the field instead, but other methods probably read and null out `info` (GetInfo clears it on failure), so that change would spread much wider. Renaming the local stays inside this method and matches how a sibling device class now names its per-record loop variable `person`. Once the shadowing is gone, the warning comment only needs to say that `info` must be filled before the call.

The edge cases are about keeping every reference consistent. Both the `RtlMoveMemory` call and the offset step must size `person` with `Marshal.SizeOf`, so the stride still matches the struct layout. The no-card check against 0 and 0xFFFFFFFF must read `person.CardNo` in both places. `tmp1` must still come from `FPMark`. If I miss one reference, it would fall through to the field, which is a different type, and that should fail to compile rather than misbehave silently. Even so, I will check each one.

This is a pure rename, so the `CTS_User` objects produced should be identical. A useful test feeds a buffer holding a couple of PERSONINFO records, including one with CardNo 0xFFFFFFFF and one with `Other` > 0. It then checks the resulting id, name, password, card string (empty for the sentinel), group, admin flag and `tmp1`. It should also check that the start report still carries the field's `iUsers`.